At the start of a turn, only the current candidate's staff get their move and action counts reset. The other candidate's staff keep whatever counts they had, so on the player's turn the opponent's staff can still look available for a command.

Separately, the cost shown for replacing a staff member depends on that member's salary. The price shown before a new type is picked can therefore differ from the price actually paid afterward.

Both should be consistent. Staff act only on their own candidate's turn, and a replacement has one price whatever the type.

Today RunStartOfTurnProcesses loops over the current candidate's StaffList only, and it zeroes moveCount and actionCount inside that loop. The other candidate's staff keep counts from their own turn, and those counts can let them move or act when it is not that candidate's turn. I'll zero the counts for every candidate's staff at the start of each turn, then keep the per-candidate terror and disabled bookkeeping running only for the current candidate. On its own this would make every staff member look commandable. So SpendCommandPoints elsewhere also has to refuse when the candidate isn't the CurrentCandidate, and that check ties commanding to the owner's turn.

For replacement, ResolveReplacementCost multiplies staff.Salary by the REPLACEMENT_SALARY_DAYS constant, which is 5, and by one plus ReplaceStaffCount. The salary belongs to the member being replaced, so the figure shown before choosing a new type need not match what is charged once the type changes. A flat REPLACEMENT_PRICE of 1500, still scaled by one plus ReplaceStaffCount, removes the dependence on type while keeping the growing price for repeated replacements.

Tests should pin down two things. When the player's turn begins, no opponent staff is selected. Commanding an opponent's staff member and clicking a neighbouring district must leave its district and the opponent's command points unchanged.